The wanted-monster reward list misbehaves. Each wanted monster should produce its own entry carrying its id, the gem icon, the monster's name and its gem bonus description. Entries should not interfere with each other or with the shared gem reward data used elsewhere.

Right now the loop over `wanted_num` starts each entry from `RewardKind("gem")`, then `Add`s "id" and overwrites "name" and "desc" through the indexer. If `RewardKind` hands back the same mapping each time, which I suspect, every iteration mutates one shared object. The second `Add("id")` would then probably hit an existing key. Even if it doesn't, every array slot would point at the same mapping holding the last monster's name and bonus, and the gem reward data seen by other callers would pick up a stray id, name and desc. I still need to confirm exactly what `RewardKind` returns.

I'd rather not clone whatever `RewardKind` yields, because I don't know how deep its contents go. The only thing I need from it here is probably the icon, so I'll build a fresh mapping per monster. It gets the icon from `RewardM.GetIconName("gem")` and `Add`s id, name and desc, with the desc text unchanged. A test should build the list with two or more wanted monsters and check three things: the entries are distinct objects, each has its own id, name and bonus text, and the gem reward kind is unchanged afterwards.